The loader tests for the object shopper decide when loading is finished by polling until the panel holds the expected number of items and every item has its image. That mixes two separate questions: whether the loader's run has ended, and what it produced. If the item count is wrong or a preview is missing, the test only times out, with no sign of whether loading finished or stalled. The tests should wait for the loader itself to report that its run is complete, and then check the items separately, so each failure says clearly what went wrong.

Today both tests call StartLoading or StartImageLoading with no paging argument and then run Pump until Items.Length == 2 and every item reports HasImage. The count and the previews act as the signal that the run has ended. When something is wrong, such as a third item, a missing preview or a worker that never finishes, the only result is a failed Pump with a message like "slides with their previews". It does not say which part failed. The assertions after it, on indexes, titles and generator.IsRunning, also depend on that poll happening to land at the right moment.

The loader already takes a MultipageArgs, and MultipageArgs.InitAllInOnePage puts everything on one page and has an OnLoadCompleted event. So I can give each test a small Loaded() helper. It builds that all-in-one page, hooks OnLoadCompleted to set a loaded field, and is passed as the last argument to the loader. Pump then waits only for loaded, under the message "load completed". After that, the HasImage check and the existing checks on indexes or titles run as plain assertions. I prefer this to raising the timeout or making the polled condition more complex, because it waits on the loader's own completion signal rather than on side effects of it. MultipageArgs comes from the workers namespace, so the test file needs that using.

One edge case is whether OnLoadCompleted fires only after thumbnails are attached to the controls, or earlier. If it fires first, the HasImage assertion could fail even though nothing is broken. I still need to confirm in the worker that previews are set before completion is raised. If they are not, HasImage would need its own short Pump. The loaded field is per test instance, and xUnit creates a new instance for each test, so it always starts false.

The tests should then pin down three things in order: the run completes, every item carries its image, and the identities are right (slides 1 and 2, images "barn" and "snowy"). In the slide case they should also confirm the generator is not left running.